The health-drop check in Manager names the player's maximum life `hp`, which reads like current hit points and muddles the `percLife` calculation. Renaming it so it clearly means max life makes the medkit and health-bag thresholds easier to read. Behaviour must stay exactly the same.

Right now the code takes `itemUpgrade[3].level[currentLevel - 1].value` from Upgrades and stores it in a float called `hp`. Then `Duterte.instance.life / hp` gives `percLife`, which is compared against 0.45 and the other threshold. The comment above already says index 3 holds max life per level, but the name `hp` suggests current health, so `life / hp` reads like current over current. I'm renaming it to `maxLife` so the ratio matches the comment. The new name says what the value is, and I prefer that to adding another comment.

This is a pure rename of a local variable. It must not touch the indexing, the `currentLevel - 1` offset (a level of 0 is still out of range, as the comment notes), or the thresholds. Other scripts are getting the same treatment, such as `gg` becoming `newCharacter` and `curDutePosX` becoming `baseForceX`. No test is needed beyond confirming that life 3 of max 10 still gives 0.3.